In several FK entry forms, a record can be saved twice. This happens when the user double-clicks Save or Save-and-close, or presses the Save shortcut while a save is still running. The duplicate posting then has to be cleaned up by hand. Each save attempt should run at most once at a time, whichever way it is triggered.

Right now btnSave_Click, btnSaveZ_Click and the Accelerators.Save branch in the key handler all call SaveData directly. The shortcut is checked only against btnSave.Enabled. Nothing stops a second trigger from starting while SaveData is still executing. SaveData probably shows message boxes or pumps messages during validation and posting, so a queued click or keypress can re-enter it. That posts the same document twice. Disabling the buttons would not cover the keyboard path. It would also need careful re-enabling that respects the _Blokada period lock, which already controls Enabled.

Instead I'll add a _Trwa flag and a small SaveDataRaz wrapper. It returns at once if a save is in progress, sets the flag, and clears it in a finally block so that an exception can't leave the form stuck. All three entry points go through the wrapper. The same pattern goes into the sibling forms, including the parameterless SaveData variant, and every direct call from buttons and shortcuts gets rerouted. A test should check that a re-entrant save call during SaveData is ignored, and that saving works again after a throw.